The login form's code is hard to read and maintain. It decides Betfair-versus-other-exchange behaviour by comparing the exchange flag to a bare 0, even though nearby checks already name Betdaq and Matchbook. Its table loops each cast every row by hand through object, and one loop reads a value and does nothing with it. It is also cluttered with redundant casts and unclear local names. I want the form tidied so the exchange checks say what they mean and the loops read plainly. Login, help-link and language behaviour must stay exactly as it is.

The form gates a lot of behaviour on `BetfairAPI.TaskBase.BetfairAPITask.BetdaqFlag.Value`. It decides whether the nationality controls are added to `panel2`, whether that panel is 54 or 27 high, and whether `LoginCode` turns training mode off. It also decides the Identity SSO fallback after a login failure, the ngErrorCode suffix on the error message, the ssoid cookie, support-settings upload, which link categories are removed, and which "Control Help" links are hidden. Most of these checks compare `Value` to a literal 0. The category-pruning condition in the same file already compares against `ProductExchange.Betdaq` and `ProductExchange.Matchbook`, so `Value` is clearly of the `ProductExchange` type. The literal only compiles because C# lets 0 convert to any enum. I want every one of those checks to name `ProductExchange.Betfair` instead.

The risk is that `ProductExchange.Betfair` might not be the zero member. I need to look at the enum definition before I touch anything. If Betfair is 0, the rewrite is a pure rename in every condition. If it is not, then the current code is testing something other than Betfair, and I would have to stop and ask rather than quietly change behaviour.

The loops over `LinksCategories.Rows`, `Links.Rows`, `LanguageTable.Rows` and `TextReplacementTable.Rows` currently iterate as `XMLROW`. They then cast each row through `object` to the concrete row type and carry a second variable for it. A typed iteration variable in `foreach` performs the same explicit conversion per element and throws the same `InvalidCastException` if a row is the wrong type, so one variable per loop is enough. The constructor also has a loop over `Links.Rows` that reads `LoginDefault` into a local that is never used. I will delete it. The real default-link search at the end still reads `LoginDefault`. Before deleting the dead loop, I should confirm that the `LoginDefault` getter has no side effects, which is probably the case for a data row property.

The remaining clutter goes as well. The default constructor calls `this((string)null, (string)null, (string)null)`. Plain nulls are fine unless another three-argument constructor overload would make them ambiguous, and the compiler will tell me if so. The `OpenHelpFile.EventHandlers` subscription goes through an explicit `Delegate.Combine` and cast, where `+=` produces the same combined delegate. `(object)` casts on `Items.Add` and `(float)` casts on `DrawString` coordinates are implicit conversions already. `new IntPtr(0)` becomes `IntPtr.Zero`. The draw-item locals named `o` and `@string` become `text`, since those names say nothing about the translated caption.

I am deliberately not restructuring anything beyond this. It would be tempting to hoist the long `BetfairAPI.TaskBase.BetfairAPITask.BetdaqFlag.Value` expression into a helper or local. It would also be tempting to reshape the `replaceBetfairWithBetdaq` pruning, or to guard the `Substring(0, 4)` on short links. Any of those changes either behaviour or the file's shape. Keeping the work to names and casts means each edit can be checked against the line it replaces.

Tests should pin the behaviour that must not move. With Betfair selected, `panel2` is 54 high and holds the nationality controls. With Betdaq, it is 27 high and has no nationality controls. Betdaq hides the six named "Control Help" links, while Betfair shows them. `CategorySelector` gets one item per category row in table order, and `LanguageComboBox` gets one item per language row. The last `LoginDefault` row becomes the default link. A `HelpFileLink` lookup still matches on category, language and original text.